The icon-spawning component keeps its running counter in a field called `i`, and its cleanup routine uses a loop variable also called `i` and a local array called `gameObject`. Readers cannot easily tell which `i` is meant where, including in the reset after the loop, and the local array hides the component's own `gameObject`. The names should make clear which value is the icon order number and which is the list of spawned items. Runtime behaviour must not change.

The class keeps a private int `i` that `PartsSet` increments each time it is called. Both spawning paths pass it to each clone through `SendMessage("playanime", i)` as the icon's order number. The cleanup method, which the comments call `PrefabEnd`, finds every object tagged "NewItem" and destroys them in a `for (int i = 0; ...)` loop, then sets `i = 0` to reset the counter. Because the loop variable has the same name as the field, a reader has to work out scoping to know that the final `i = 0` hits the field and not the loop index. The array is named `gameObject`, which hides the inherited `gameObject` member inside that method. Both are readability traps, and the next edit here could easily touch the wrong variable.

I will rename the field to `itemNumber`, since it is the order number that `playanime` receives. I will update its increment, both `SendMessage` calls, the reset, and the comments that mention it, including the Japanese comment about initialising it. The array becomes `newItems`, matching the tag it is queried by. I am leaving the loop index as `i`, because once the field no longer shares the name, a short loop counter is clear. The field is private, so no other class can refer to it by name. The string "playanime" and the value sent stay the same, so receivers are unaffected.

Nothing should behave differently. A check should show that the number sent with `playanime` rises by one for each `PartsSet` call, and that it starts again from the beginning after the cleanup runs. It should also confirm that the cleanup still destroys every object tagged "NewItem", including ones it did not spawn.